The DAO layer is hard to read. Many methods use vague or wrong local names: `rtn`, `i`, `ln`, `b`, a `bank` variable that holds a branch or a part, an `employees` list of parts, the misspelled `entrys` and `branchs`, and `CATID`/`parentID` parameters with unclear meaning. Some `CreateQuery` calls also pass a redundant empty argument array, and one file has a duplicate `using NHibernate;`. Please tidy these so each name says what it holds. Behaviour must stay exactly the same: the same queries, the same parameters and the same numbering results.

In the unit DAO, three query methods and the next-number method call `CreateQuery` with a query string plus `new object[0]`. The empty array adds nothing, so I'll use the single-argument form, which the branch and material DAOs already use. In the next-number method, the last unit is held in `rtn` and the counter in `i`. Those names tell the reader nothing, so they become `lastUnit` and `number`. The logic stays as it is. A null result returns "1". A numeric UNo is converted and incremented. A non-numeric UNo falls into the catch and returns UNo followed by Id, so "A" with Id 7 gives "A7".

The same cleanup applies to the sibling DAOs. In the branch DAO, `bank` and `banks` become `branch` and `branches`, and `branchs` is fixed. In the parts DAO, the list becomes `parts` and `bank` becomes `part`; its comment mentions the variable, so it has to change too. `ln` and `b` become `number` and `bytes`, and `entrys` becomes `entries`. In the materials DAO, `vouser` becomes `material`, and the duplicate `using NHibernate;` goes. That DAO's `CATID` and `parentID` method parameters become `categoryCode` and `categoryId`. The HQL named parameters ":CATID" and ":parentID" must stay as they are, because the query text is not changing. Only the C# argument passed into `SetParameter` changes. Renaming a public parameter could break callers that use named arguments, so those call sites probably need a check.

Nothing here should change behaviour. The existing tests should pin it down. Next-number should give "1" on an empty table, increment a numeric value, and return value plus Id for a non-numeric one. The lookups should still bind their parameters correctly.